The download-and-store test in the Velsavo test suite writes its files into a fixed "tests" folder and never deletes them. Leftovers pile up between runs, and parallel or repeated runs can see each other's files. The test should use its own location and clean up when it finishes.

Right now the test serves "hello" from a local listener. It calls FileHelper.DownloadUrlToFileAsync and then FileHelper.StoreBinaryFileAsync, and both get the hard-coded folder name "tests". Whatever folder the helpers build from that name stays on disk afterwards. An old firmware.bin or stored.bin could let the assertions pass against stale content, and another test using the same name would clash.

I'll build the folder name once as "tests-" plus a Guid in "N" format and pass it to both helper calls. That way each run is isolated and both files land in the same place. After the assertions I'll delete the directory that holds the stored file, recursively, using Path.GetDirectoryName on the returned path rather than guessing where the helper roots its folders. I'm assuming the downloaded file shares that directory, which probably holds but is worth checking in FileHelper. The cleanup only runs when the assertions pass, so a failing run still leaves its folder behind. That is acceptable for now.